The rotation interpolation in RotateInterval carries explicit float casts on platformTimer and rotationSpeed that add nothing and make the long Lerp calls harder to read. I want them gone, with rotation behaviour exactly as it is now, in both the short-turn and multi-part paths.

Both Lerp calls build their interpolation factor as platformTimer divided by one over rotationSpeed. The multi-part path also multiplies that factor by rotationPartCount. Both platformTimer and rotationSpeed are wrapped in an explicit float cast. The later comparison against platformTimer in the same block already writes 1f / rotationSpeed with no cast, so the casts are inconsistent as well as noisy. The fields are probably floats already. Even if either one were an integer, the 1f literal makes the inner division float, and dividing platformTimer by that float promotes it too. So the factor comes out the same with or without the casts.

I am only dropping the casts and leaving the expressions, the order of operations and the rotationPartCount multiplication as they are. The 180/-180 branch condition stays as well. No other code needs to change. There is no new behaviour to test. If anything, a check that the platform reaches its target rotation in both the short path and the multi-part path, with the same timing as before, would confirm nothing shifted.